When a file is recovered with a size limit, for example into memory for a quick look, the loop still reads every sector of the whole file, even though only the first part is kept. On large files this wastes a lot of disk reading and time. Only the sectors covering the requested size should be read.

Today `restorablesize` is `Math.Min(size, FI.Size)` when `size > 0` and `FI.Size` otherwise. The comment says it only limits what reaches the memory stream. The sector count driving the loop, `restorablesectors`, is a ceiling division of `FI.Size` by `BytesPerSector`. So a limited restore still walks the whole file in 100-sector reads and throws most of the data away. The fix is to base `restorablesectors` on `restorablesize` instead. It stays a ceiling, now written as `(restorablesize - 1) / BytesPerSector + 1`, and I update the comment above it so it describes the new bound.

When no limit is given, `restorablesize` equals `FI.Size`, so full recoveries still cover the same span of sectors. The loop still starts at `FirstFileSector + sectorsOffset` and steps by 100. I need to check that the per-chunk byte trimming and the file output agree with the new bound. A zero-length size also needs a look: integer division truncates toward zero, so this form gives one sector where the old one gave none. Tests should cover three cases. A limit smaller than the file should read only the ceiling of limit over sector size. A limit on an exact sector boundary should not read an extra sector. A call with no limit should cover the same sectors as before.